Several shop pieces misbehave in a purchase flow. The gem-count action that works out how many gems a conversion needs never fires the finished event it is given, and never marks itself finished, so a PlayMaker state using it stalls. A price label that once showed a virtual (coin) price does not cleanly switch to a store price when its row is set up for a real-money item, and that price has to survive a purchase. The consumable display should also work when keyed by the shop item's id. Player-facing prices and flows must stay correct across these transitions.

The gem-conversion test runs GetGemCountToConvert for "skin_a" and then feeds its gemsNeeded into ConvertGemsToCoins, checking that 4 gems are spent and coins reach 105. It never checks how the action leaves its state. I want it to take a finishedEvent, and after the run the FSM's last event should be that event and the action should report Finished. Without both, a state built around it either hangs or moves on without the event its transitions listen for. The assertion pairs the two values so neither half can pass alone.

For the price label, the test currently builds a fresh ComplexPriceText and lets ShopItem.Init("coins_1000") fill it, which only covers the clean path. The likely real case is a reused label that first showed a virtual price. Probably whatever UpdatePriceVirtual sets, such as a currency icon, a format or a flag, lingers when the store price is written. So I call UpdatePriceVirtual with 25 coins before Init and still expect "$0.99". I also check the text after the paid purchase, where coins reach 1050. A repaint triggered by the purchase should not bring back the old virtual price or blank the label. Fixing this probably means the store-price path resets whatever the virtual path set, not the test working around it.

The ConsumableUI in the bomb test moves from itemId "bomb" to "bomb_3", the shop item id the listener and limit checks already use. The player-data key stays "bomb", and the test still reads DBManager.GetPlayerData("bomb"). So the UI probably has to map the shop id to its data key when it repaints and decides whether to hide the buy button at the max. I need to confirm how ConsumableUI resolves that before relying on it.

Edge cases are the order of events and the state held over between calls. The finished event must fire on the same run as the count. The price must hold when a virtual update came first and after a purchase. The existing assertions on refusals, failures and coin totals stay as they are, so those paths must not shift.